The app scene built by BuildApp has no book download handler, so nothing in scene "app" can download books. The reader fixture in the tests has to add its own handler to stand in for it. The wanted outcome is that the app scene itself holds the handler. Tests that build the reader in the app scene then exercise real download behaviour.

Today BuildApp creates Main with its Config and a presenter object carrying TranslationManager, UserManager and ProcessDeeplinkManager. It then builds the canvas and the navigator with its screens, activates main, presenter, canvas and navigatorObject, and returns the navigator. There is no BkrHandler anywhere in it. The test Reader currently fills the gap by adding a "bkr" object with BkrHandler to its own scene. I want BuildApp to create the handler and the Reader to stop doing so. The Reader will then call BuildApp and run one frame so Main can take the stored settings before the reader scene is set up.

I give the handler its own object, "BkrHandler", rather than adding it to the presenter object. That keeps it a separate root, the way a scene object would be. It has to join the activation loop, otherwise it stays inactive and its lifecycle never runs. I place it before canvas, so it is awake by the time screens come up. The summary comment should also name the download handler. A test should pin down that BuildApp leaves exactly one active BkrHandler in the scene. It should also show that the reader's download path reaches that handler once the fixture no longer supplies its own.